When a purchase project is created or edited in the customer's wizard, the purchase platform (the site link) entered in the form is never saved. It is also not loaded back when the project is reopened, so the link has to be found elsewhere. The link should be persisted to the purchase record and shown again when the project is opened. The wizard test should confirm that it is stored.

The purchase form already has a combo box for the platform link, tePurcahseLink (the name's spelling is unclear, but it is the existing control). The data flow ignores it. The method that fills the controls from drPurchase sets SumStart and DeliveryPlace but not the link. The save path builds parameters for SumStart and DeliveryPlace but not for the link. The UPDATE statement writes DeliveryPlace and SumStart with no Link column. As a result, the Link column of consPurchaseTable stays empty no matter what the user types. The fix follows the DeliveryPlace pattern: read drPurchase["Link"] into the control on load, add an @Link parameter from its Text, and set Link = @Link in the update. I should check whether there is also an INSERT path for new projects that needs the same column. I should also check how the load behaves when Link is DBNull; ToString gives an empty string there, which is fine.

For the test, the shared WizardProject helper should fill tePurcahseLink on the step where the subject and start sum are entered, before clicking Next. That way every wizard-created project carries a platform, and the helper's summary comment should mention it. The main creation test then asserts that the saved row's Link equals the exact string typed. This pins the round trip from control to database, next to the existing checks on Subject, IsDraft and CreateNoticeDate.